The zome preview's draw handler checks twice that the Rhino document is not null. It copies the document into a local variable and tests that again inside a block that is already guarded by the same test. The result is redundant, nested code. It should be simplified so the preview reads cleanly and still draws the same wires in the current layer's colour.

The draw override first checks `null != args.RhinoDoc`. It then assigns `args.RhinoDoc` to `rhino_doc` and checks `rhino_doc` for null again before reading `Layers.CurrentLayer.Color` and calling `args.Display.DrawMeshWires(Mesh, color)`. The inner check can never fail, because the outer one already passed on the same value, so it only adds nesting and a throwaway local. There is also trailing whitespace after the closing brace. I'll keep the single outer guard and read the colour directly from `args.RhinoDoc`.

Behaviour does not change. When there is no document nothing is drawn. When there is one, the wires use the current layer's colour, and the comment about matching where new objects go stays. There is no new edge case. Related tidy-ups are happening elsewhere, such as removing a temporary before a return and typing the Fibonacci geometry as `Mesh` to drop the casts, but this file needs nothing more. Checking that the preview still draws in the layer colour is enough.